The player-facing job tests stop partway through shared/JOBS.md. There is no test that walks through viewing the high-score table or entering a name after a high score. The same goes for the credits, the Quit Game and "Buy me a Coffee" title entries, and each level's own scenery. The round-clear test also checks the intermission after level 1, which is not the case I want covered. I want every remaining job exercised from the title screen the way a player would, so that a regression in any of them fails a test instead of going unnoticed.

The job tests drive scenes through Play and Do with the same key and wait commands a player would use, then read the text screen from "show" or inspect objects. J8_RoundClear currently starts on level 1, eats the last dot and expects the intermission with CurrentLevel at 2. I want it to start from level 7 and expect level 8's intermission instead, so the round-clear path lands on a known level. The test already goes on to check what happens after level 8 by setting CurrentLevel to 8, so the two checks now sit next to each other. I still need to look at how intermissions are chosen per level before settling the comment wording.

The high-score jobs need two tests. One reaches the table by moving down twice on the title menu. It should show the column header, a seeded "ACE" entry at place 1 with level 3 and 5000, and an empty tenth place. It must not show "Your score". The other starts the title with a PlayerScore that ranks. It should show the new-high-score message and a seven-underscore name field. Up and down change the letter, left and right move between places, and Jump advances. After the last place the name is saved, so "BB" must appear at place 1 above ACE. That line should be yellow, which I check through the UIDocument's "Buttons" element. The name must also survive a fresh HighScoreManager.Load. Filling the table with ten 9000 scores and then playing with 100 covers the non-ranking case: it shows "Your score: 100" and no name prompt. Each test calls HighScoreManager.Load first so it starts from whatever table the harness provides, probably an empty one, instead of trusting leftovers.

Credits run inside PacZaniaScene with no player, no pickups and no score text, and the main camera is parented to a ghost. After a long wait the first page ("Pac-Zania") should give way to "Developed by" and the camera should have moved. Any key then returns to the title.

Quit Game needs Engine.QuitRequested set after selecting it. The second "show" after quitting must not draw another screen, so I assert that exactly one line starts with "==". For "Buy me a Coffee", opening the link ends up on standard error in this harness, probably. I temporarily redirect Console.Error, restore it in a finally block, and assert that the expected link text was written.

Scenery is the broadest test, and I keep it to behaviour a player sees. On the Haunted Library (level 8) the main light is off, the player carries a point candle light, and lantern intensity changes over time. The Ice Fortress (level 6) has drifting mist, bobbing pickups and snowfall, and level 1 has neither the snow nor the mist. On the Space Base (level 4) the dishes and the back board turn, the board keeps the player's x, and there are exactly ten scaffolds. On Sandbox Land (level 5) the water board follows the player in x and z. On Candyland (level 2) the board scrolls each time the player wraps round, and wraps itself. Forcing the player's position and movement near the left edge three times should give board x values of 18, 36 and then 14. I hold the ghosts wherever timing matters so a death cannot interrupt the checks.

Outside this file, the runner loads the first scene and reads commands right away. The menu and the credits set themselves up on the first frame, so Program should step one frame after LoadScene before reading input; otherwise early commands could hit a scene that has not started yet. I also want scene-free rule tests for level data and high-score ranking alongside these, so a job failure can be told apart from a broken rule.